The third parameter of `TakeHitBuster` on `IDamageable`, and in every class that implements it, is named `IShell`, which is the same as its type. Inside `Enemy.TakeHitBuster` this makes the long stun and knock-down conditions hard to read, because calls like `IShell.GetShellOwner()` look like static calls on the interface. The parameter should get an ordinary camelCase name across the interface and all implementers. Damage, stun and knock-down behaviour must stay exactly as it is.

Today `IDamageable.TakeHitBuster(Transform targetHit, GameObject shellObj, IShell IShell)` names the parameter after its own type, and each implementer copies that name. In `Enemy.TakeHitBuster` the parameter is used many times. It scales `num` through `DamageMultiplier()`, it gates the stun branch through `IsStun()` and `GetShellOwner()` against `Enemy`, `Drop` and `KillerSkull`, and it gates the knock-down branch through `IsKnockDown()`. C# resolves each of these to the parameter, so the code works. But a reader cannot tell an instance call from a reference to the interface, which matters because `IShell` is also the interface declared next to `IDamageable`.

I'll rename the parameter to `shell` and keep its position and type unchanged. The logic stays untouched: the null checks, the owner comparisons and the multiplication all read the same with the new name. I'm keeping the change this narrow on purpose. I could also tidy the duplicated owner checks in `Enemy` into a helper, but that would mix a behaviour-sensitive refactor into a pure rename.

For consistency the rename must cover the interface and every implementer: `Enemy`, `TrapActivator`, `ExplosionItem`, `Hostage`, `Interactable`, `HelicopterBoss`, `WeightTrap` and `Drone`. The ones that read the parameter need their bodies updated too. That means `HelicopterBoss` indexing `ListHelicopterDamage` by `PlayerDamageID`, `WeightTrap` calling `GetMass()`, and `Drone` switching on `PlayerDamageID`. I still need to check whether any caller passes this argument by name, since that would break. In `Enemy`, `shell` doesn't clash with any other local. Behaviour is unchanged, so tests only need to confirm that buster damage, stun and knock-down results match what they were before.